The outfit handlers in m4gamecenter derive a sprite suffix from the tapped swatch's sprite name and keep it in a local called gg1. The name is too close to the parameter gg and does not say what the value is, which makes the shoe, dress and top handlers harder to read than they should be. The same pattern in m1gameCenter uses an equally vague local named a. The local should be named for what it is, consistently across both game-center scripts. What each handler does, including which sprites it sets, must stay exactly the same.

In m4gamecenter three handlers follow the same pattern. Each reads gg.GetComponent<UISprite>().spriteName into a local string called gg1, cuts a four-character slice out of it with Substring, and appends that slice to fixed prefixes. The shoe branch takes Substring(4,4) and builds "xie_qian_" and "xie_hou_". The dress handler takes Substring(8,4), prints it, and builds "yifu_", "yifu_a_", and conditionally "yifu_b_" or "yifu_c_". The top handler also takes Substring(8,4) and builds "shangyi_a_", "shangyi_c_" and "shangyi_b_".

The problem is only readability. gg1 reads like a second GameObject next to the gg parameter, yet it holds the sprite name first and then the extracted slice. A reader has to trace the Substring call to learn that the thing being appended is a suffix. In m1gameCenter the handlers fun_pifu, fun_zui, fun_meimao and fun_wazi do the same thing with a local named a, which is just as uninformative. I want one name across both classes, and suffix describes what the value ends up being.

I could instead pull the repeated "read spriteName, take Substring(start, 4)" into a shared helper. But the start index differs per handler: 4, 8, 11 and 7 all appear. The dress handler also compares the full spriteName against "liangyi_0012", "liangyi_0010", "liangyi_0013" and "liangyi_0014". A helper would touch more structure than a naming cleanup warrants, so I am keeping the edit to a pure rename. I am also leaving the existing two-step form alone: declare and assign the full name, then reassign it to the substring. Briefly the variable holds the whole name rather than a suffix, but folding the two statements together is a separate change from renaming.

For edge cases, the rename must not change any index or length. Substring will still throw ArgumentOutOfRangeException on a swatch name that is too short, exactly as it does now. The comments in m1gameCenter describe those minimum lengths and stay valid, since they name no variable. The print call in the dress handler keeps printing the same slice. The ordering in the dress handler stays as it is: ren_lianyiquan3 and ren_lianyiquan4 are deactivated first, then the branch on the full sprite name runs. That branch reads gg's sprite again rather than the local, so the rename cannot affect it.

Every use of gg1 inside each method has to change with its declaration, including the yifu_b_ and yifu_c_ lines inside the conditional branches. A leftover would fail to compile. Since the name is local to each method, nothing outside these methods refers to it. The other handlers in both files, and any references to the old name, still need a look, so the naming ends up uniform.

A test should confirm that behaviour is unchanged. For a swatch like "liangyi_0012", the dress handler should set "yifu_0012", "yifu_a_0012" and "yifu_b_0012" and activate only layer 3. The "liangyi_0010", "liangyi_0013" and "liangyi_0014" cases should activate only layer 4 with the "yifu_c_" sprite. A top swatch should produce the three shangyi sprites with the same suffix. A shoe swatch should produce the matching "xie_qian_" and "xie_hou_" names.